The variable holding the payment-method description has a misleading name in the invoice-to-XML builders. In this builder it is called ShortName. In a sibling builder the same value is called tenLoaiHoaDon, which reads as "invoice type name". In both places it actually holds TEN_HINHTHUCTT, falling back to HINH_THUC_TT. Anyone maintaining the payment-method output can easily mistake it for something else. I want one clear, shared name across the builders, and the generated XML must not change at all.

Right now this builder reads TEN_HINHTHUCTT from the first row of dsHoadon into a local called ShortName. If that is empty, it falls back to HINH_THUC_TT passed through Common.ConvertXMLData. ShortName is then written twice into the TTKhac block as the DLieu of a "Hình thức TT" TTin node. The sibling builder does the same lookup into tenLoaiHoaDon and writes it into THTTTKhac when no payment code is known. Neither name says what the value is. "Short name" is vague, and "loại hóa đơn" means invoice type, not payment method. That is how a maintainer ends up reusing or replacing it wrongly.

I'm renaming both to tenHinhThucTT so the local matches the column it comes from and is the same in every builder. A pure rename keeps risk at zero. I'm deliberately not touching how escaping is done. Here ConvertXMLData runs only on the fallback value, while the sibling escapes at the point of use. Moving to one convention would change the emitted bytes for names that contain XML-special characters, and that is a separate decision. I also need to search the whole project for any other place that holds TEN_HINHTHUCTT under yet another name, so the convention actually holds everywhere.

Since nothing but identifiers changes, the check I want is a comparison of the XML output before and after the rename. It should cover invoices that have a TEN_HINHTHUCTT name, invoices that fall back to HINH_THUC_TT, and in the sibling builder both the HTTToan and the THTTTKhac branches. All of these must produce identical XML. A build confirms that no stray reference to the old names is left.